When a bundle load is cancelled partway through, because the instance is disposed while its request is still running, the instance stays marked as loading. A later Load on the same instance then waits for ever. Cancelling a load should leave the instance ready to start again.

In BundleLoad, the load path sets `loading` and then polls two things with `Task.Delay(10)`: the asset bundle request and the web request's `op`. Each loop checks `token.IsCancellationRequested` and returns early. The web-request loop also disposes `webRequest1`. Neither early return clears `loading`. The existing comment even says that a later Load on the instance waits in the loop above. So after a dispose in mid-flight, the next Start through the shared registry never finishes.

The fix is to reset `loading = false` at both cancellation returns. A try/finally around the whole method would also work. But it might clear the flag on paths that are meant to keep it set, and I have not traced all of those, so I am staying with the two known exits. Other exits, such as the network-error path, still need a look.

The downloader's registry has the matching problem. A failed or cancelled download has to be dropped there so it can run again. A test should dispose a load while its request runs, start it again, and assert that `Bundle` is set. It should also check that a failed download is tried again.